Two local variables in the rich-text editing code have names that don't say what they hold. In the bulleting-type detection, "iBulletPos" actually points at the dot of a two-digit number prefix. In the style-toggling logic, "styleSpan2" is the style being requested, not a second existing span. Rename both so the code reads correctly, with no change in behaviour.

In the bulleting-type check, the two-digit number case looks for a tab at iPtr, then a dot at iPtr + 3 and a tab right after it. The variable is assigned inside the condition at iPtr + 3 and compared against '.'. So it is the dot position. The comment above it already says it points at the dot, yet it is called iBulletPos, which suggests a bullet glyph. I'm renaming it to iDotPos and updating the comment to match. The assignment-inside-condition form and the bound iPtr < Length() - 4 stay as they are. Only the name changes, so short-circuit evaluation still guarantees it is assigned before iDotPos + 1 is read.

In the style-removal branch, styleSpan is the span already in the text. The other variable is the incoming style cast to StyleSpan, and "styleSpan2" hides that difference. requestedStyleSpan makes the comparison read naturally. Both variables are local, so nothing else needs updating. Behaviour is identical, and existing tests for number detection and style toggling only need to keep passing.